The device tests read the lens position through the full object transform, even though a shorter position lookup is available. After the lens is dropped on the right side, the test checks its x position but not that it becomes fixed. It should also confirm the lens can no longer be dragged and is no longer live, as is already checked when it is set aside.

Right now the DeviceTests read the lens position with Scene.Find("lense").transform.position.x in two places. One is after LensAside(), where the test also asserts that Scene.Get<Drag>("lense") is null and Scene.Live("lense") is false. The other is after the player drags it 1 unit along x, releases and waits a second, where it expects 0.77. I'll switch both lens reads to Scene.At("lense").x, which reads the position more directly. I'll leave the magnifier_btn read on Find, because this change is only about the lens.

The second location has a real gap. It only pins the x coordinate, so a lens that lands at 0.77 but stays draggable or live would still pass. I'll add the same two assertions used in the aside case: Get<Drag> returns null and Live is false. That way the snapped lens is pinned as locked before the screw_hole steps run. I should check that At returns the same world position Find's transform did, so the 3-decimal comparisons still hold.